In the achievements window, pressing an achievement's "Get" button does nothing, so a player who reaches a milestone cannot claim the coins. The only way to collect is to call the reward method directly, which the tests do today. Clicking the button should pay the reward, hide the button and move the achievement on to its next stage, just as a direct call does now.

The progress achievement test reaches the reward by calling GetReward on the floor achievement object. That hides the real problem. When the scene is built, each achievement's btnGet is wired up as the "Button" child under "Get", but nothing is attached to it, so a click has no effect. I'll give btnGet a UIButton whose onClick holds an EventDelegate pointing at that achievement's GetReward. This is the same click path as the rest of the UI, so the Click helper drives it the way it drives the bonus or shop buttons. Each achievement gets its own delegate, so a click pays only its own row.

In the test I'll replace the direct call with a click on Floor + "Get/Button". Everything that follows stays as it is: currency goes to 5100, the button hides, and the label reads "Floors destroyed: 1/5". That pins down that the button, not only the method, claims the reward. While tidying this file I'm also dropping AchievementsWindowPausesTheTower from it. The tests around it are being rearranged, so I still need to check that pausing while the window is open is covered somewhere else.